When an upload in the SafeUpload end-to-end test fails, the app shows a MsgBox on the upload thread. The button click waits for the upload to finish, so the test hangs instead of failing. Likewise, if the local FTP server's listener never starts, the test carries on regardless. Both cases should fail quickly with a clear reason, including the message text.

Today the upload test starts a one-millisecond timer that only checks whether the "Abbrechen" button is on top. It then calls btn.PerformClick, which returns only when the upload is done. If the upload fails, its MsgBox waits for a click on the upload thread, nobody answers it, and the test blocks for ever. The backup test already handles the same problem with an inline timer handler that collects each other open form's msgbox_text and closes the form. I'll move that loop into a shared MeldungenSchliessen on SafeUploadTests and call it from both tests rather than copying it. One change is needed: the box may belong to another thread, so closing it goes through f.Invoke instead of a direct f.Close. After the click, Assert.Empty(Meldungen) makes the failure visible and shows its text.

The server setup currently ignores the result of started.Wait(10000). If another program holds the port, the listener never starts and the upload reaches that program. I'll assert on the wait result with a message about the listener. The tests should pin down that a failing upload ends in a failed assertion carrying its message, not a hang.